The form's own field-change events have meaningless names (njg, njh, njq, nju, nkd and so on). In the wiring code that hooks them to BindControls, and in the code that unhooks them, nothing tells you which field a line refers to. That makes the subscription list impossible to read, review or compare with the fields it is meant to cover. Each of these events should be named after the field it reports on. Subscribing, unsubscribing and the rebinding behaviour must all stay exactly as they are.

In this wiring method, BindControls is subscribed to a long series of events. Most of them are dotted: a linked record or a typed variable exposes an eventUpdate_ member, such as tableFenterenLink41.FenviVo.eventUpdate_SY_asortymentu_Z or V_ilo.eventUpdate_ilosc. Mixed in among them are twenty-four subscriptions on the form itself: this.njg, this.njh, this.nji, up to this.nkd. Those are the form's own field-update events. They do real work, because a change to the matching field triggers a rebind. But their names say nothing, so checking which field each line covers means looking up the declaration every time.

This is only a naming problem, and renaming is the fix. Each opaque event gets a name of the form field_<fieldname>_updated, using the exact field it belongs to. So njg becomes field_POM_fenvivo_updated, njh becomes field_v_Jest_OK_os_Upowazniona_updated, and nkd becomes field_v_CzySztuczka_FifoL_Metoda_4i5_updated. I am deliberately not copying the eventUpdate_ prefix that the linked records use, and I am not reusing the bare field_<name> form. The form's properties already have field_<name> backing members, as in the v_k_to_ma_urzadzenie setter, and names in the eventUpdate_ style are in use on this class too. A distinct _updated suffix keeps clear of both, although I still need to check the class for clashes. Some field names end in an underscore, such as v_bl_ilo_nar_ and v_FifoLifo_kom_. Their event names therefore carry a double underscore before "updated". I keep it rather than tidying it, so the mapping back to the field stays mechanical.

The main risk is getting the mapping wrong. Every renamed subscription here goes to the same BindControls handler. If I attach a new name to the wrong field, the code may still compile, but one field would stop triggering a rebind while another would trigger it twice. So I map each name from its declaration and its raising setter, not from where it sits in the list. I also keep the order of the subscriptions unchanged, so the wiring reads the same as before apart from the names.

Other code has to move with this. The events themselves need to be declared under the new names, and whatever raises them has to use those names; I still need to check which setter fires each one. The teardown in F3_F4_F5 unhooks these same events with plain, undotted -= entries. A comment there notes that removing from a field with no handler does not throw. Because of that, those lines must be renamed in step with the subscriptions. Any code still using the old names will simply fail to build, which is the easiest way to catch anything I miss. The comments in this method already describe fields in words, so they need no change.

Nothing changes in behaviour. Every renamed subscription stays on BindControls, and the dotted subscriptions, the dedicated handlers such as Update_PAR_dopisanie and Update_SyGrupTableFenterenLink41, and the subscriptions on the parent form three levels up all stay as they are.

A test should set each renamed field to a new value and check that BindControls runs exactly once. It should also check that setting the same value again does not trigger it. After teardown, it should confirm that changing these fields no longer calls BindControls. That covers the cases where a renamed -= line no longer matches its += line. A clean build with no remaining references to the old names is the last check.